The month-end closing screen can suggest the wrong month to close. When a month has been closed but that record arrives without its participation month filled in, it offers last calendar month rather than the month after the last closed one. It should always offer the month after the last close, so months are neither skipped nor closed twice.

NextMonthToClose takes the last closed record from MonthEndClose.GetLastClosedMonth for the user's state agency. It falls back to TormevoDate.Today.AddMonths(-1) when that record is Nothing and also when its ParticipationMonth property is Nothing. That property is probably not always loaded even though ParticipationMonthID is set. In that case a real close is treated as "nothing closed yet", and the answer is just last calendar month. That month can be behind or ahead of the true next month.

I'd rather not rely on the related object at all. I'll look the month up by LastClosed.ParticipationMonthID through ParticipationMonth.GetParticipationMonth, which probably accepts an ID as well as the date it already takes. The fallback then applies only when no month has been closed. One edge remains. If the ID points to no month, the lookup's result is used directly, so I still need to check what GetParticipationMonth returns for an unknown ID. Tests should cover three cases. A closed record whose ParticipationMonth is unset but whose ID is valid should yield the month after it. No closed record should yield the month containing today minus one month. A December close should roll over into January of the next year.